The grappling rope tests need tightening. Pressing R while hooked should reliably detach the rope, and an air jump after letting go should work predictably. Today the tests do not confirm that the second R actually disables the rope, and they assume nothing about where the player is.

In the rope test the player hooks on, and I check the joint anchor and the LineRenderer end point at (-1, 3). Then R is pressed and the joint is expected to be off. The later test presses R, asserts `old.rope.enabled`, and presses R again. It never checks that the rope let go, and it goes straight to Space expecting "Jump2". After swinging, the player's position depends on the physics, so whatever release logic is in place probably sees a different state from one run to the next.

I will place the player at a fixed spot, (0, 4.5), right before each release press so the outcome is deterministic. After the second R I will assert that `old.rope.enabled` is false. I will also run 1.2 seconds before the jump so the air jump happens from a settled, falling state and not the same frame as the release. The test should pin down that release disables the joint and that "Jump2" still plays afterwards. The movement code's release conditions still need a look to confirm that this position suits them.